In the fitting view's conflict indicator, the right-side category list shows the left ear's conflict items and the left-side list shows the right ear's. Each side should list only its own conflicts, so audiologists don't act on the wrong ear.

While building the conflict categories, the loop over conflict pairs creates a `rightCategory` that it adds to `rightCategories`, but its `ItemList` comes from `GetItemList(..., FittingSide.Left)`. The `leftCategory` headed for `leftCategories` asks for `FittingSide.Right`. The category enum name and display name are the same for both sides, so only the item lists are crossed. That is why the panels look right structurally but hold the other ear's content.

The fix is to pass `FittingSide.Right` for the right category and `FittingSide.Left` for the left one. I'm not swapping which collection each object goes into, because the variable names and target lists already agree, and the side argument is the odd one out. It is probably worth checking whether any caller or view has been swapping the lists back to compensate. A test should give a conflict that differs per side and assert that `rightCategories` holds only right-side items and `leftCategories` only left-side items.